When a filter value contains a single quote, such as a surname like O'Brien, the query built from the template breaks. The value is placed inside a quoted SQL literal without escaping, so the generated statement has a syntax error or changes meaning. The same happens in the optional annotated lines and in date ranges. Values that sit inside quotes should have their apostrophes doubled, and values that are not quoted (numbers, IN lists) should stay as they are. Text values read back from an already built query should return with single apostrophes.

Today the template processing replaces each `{campo}` key, or `clavevalor`, with `_datos[...]` as it stands. That holds for the text, number and IN lines, for the two annotated-line branches, and for the date-range branch, which splices `campos[0]` and `campos[1]` next to literal quotes. Nothing escapes an embedded apostrophe, so a text value with one closes the SQL literal early. The reverse path, where `obtenerValor(REGEXP_TEXTO, linea, 0)` pulls a text value out of a LIKE line, also returns whatever is between the quotes, doubled quotes included.

I can't just call `Replace("'", "''")` on every value. Number lines have no quotes around the key. An IN line may take a value that is already a quoted list, and doubling those quotes would break it. So the escaping has to depend on where the key sits. I'm adding a small helper, `valorEnLinea`, which finds the key in the line and counts the single quotes before it. An odd count means the key is inside a literal, and only then does it double the value's apostrophes. If the key isn't found, the value passes through unchanged. I calculate the context on the original `linea`, not on the StringBuilder after the annotation is stripped. That should give the same parity, as long as the annotation text contains no quotes. The date branch always wraps each half in quotes, since its replacement patterns include them. There I escape `campos[0]` and `campos[1]` directly rather than calling the helper.

Edge cases: `IndexOf` only looks at the first place the key appears. If the same key shows up both inside and outside quotes on one line, the first place decides for all of them. I accept that because the templates use one placeholder per condition. Quotes already doubled in the template text count as two, so parity stays correct. The quote counting uses LINQ `Count`, so I need to check that `System.Linq` is imported in this file. On extraction, I reverse the doubling by replacing `''` with `'` on the text value so the values round-trip.

Tests should cover the following. A LIKE line with a value containing an apostrophe should produce a doubled quote. A number line should keep the value unchanged. An IN line with a quoted list should not be doubled. A date range whose halves contain a quote should escape both halves. The annotated optional lines should escape the same way. Reading back a text value from a built query should give the original apostrophe.